The borehole diagram settings declare their "INPUTFEATURES" property as a generic selection. The task property types now tell input queries apart from result queries, so this setting should be declared as a normal input query. Stored borehole diagram tasks must keep loading as before.

Today `m_InputFeaturesPropDef` is a protected static `TaskPropertyDefinition` with the key "INPUTFEATURES". It uses the borehole caption and description resources and `TaskPropertyType.Selection`. The other serializers are moving their selection-like properties the same way. The alignment, assumed bedrock and surface line sets become `NormalInputQuery`, and the terrain shaping result features become `ResultQuery`. So this file has to follow. The `TaskPropertyType` it should use probably comes from `Cyvovo.Novapoint.Core`, which means that namespace needs an import here. These features are something the user picks as input to the diagram, not something the task writes out, so `NormalInputQuery` is the right member rather than `ResultQuery`.

I keep the key, caption and description exactly as they are. The comment says the first argument is the storage key, so saved values still map to it. The field is protected, so derived settings classes share this definition. Any code that branches on the type being `Selection` still needs a look, and so do the other definitions in this file that may use retired members. A test should check that the definition's type is `NormalInputQuery` and its key is still "INPUTFEATURES". It should also check that a task saved with INPUTFEATURES deserializes to the same features.